In role-play mode, a building's capacity is not enforced through the animals bar once animals are dragged in. After a house fills up, the bar still looks active and still lets another animal be pulled into the room. The space-left counter on the panel also does not follow animals being added or taken back, and a building that is already full when entered does not start with the bar greyed out. When a building is full, the bar should grey out and refuse drags, and the panel should show the space left at all times. Leaving the building should return every animal to the map as before.

Today, when an animal's copy is pulled from the bar into a house, UIAnimalsBar calls InitializeAnimalInRPM, records the animal with TryRecordAnimalInBuilding on the current building, and starts the drag. When an animal is dropped back over the bar, it calls TryRemoveAnimalInBuilding and disables the copy. Neither path looks at how much room is left afterwards. So the building's count changes, but the bar's triggers and visuals stay as they were, and the City2UI space counter stays as it was. When RolePlayScene opens a building, it turns the drag events on and shows the space sprite. It does not set either of them from GetSpaceLeftInBuilding, so a building that is already full opens with a live bar.

The helpers I need probably already exist. AnimalManagerHelper has UpdateUIAnimalTriggerAndVisualOnBar, which takes a space-left count, and City2UI has UpdateSpaceLeftForAnimalInBuilding. I plan to add one private method on UIAnimalsBar that reads the space left from the current building and sends it to both. I will call it right after each record and each remove. I prefer refreshing at the exact points where the count changes over polling in Update, because polling would be wasteful and a frame late. In RolePlayScene's enter path, I will push the same value once: to the panel next to the space sprite, and to the bar just after ToggleUIAnimalDragEvent(true). That order matters, because switching drags back on would otherwise undo a full building's greyed state.

Edge cases come next. Recording an animal can be the move that fills the house, so the refresh has to run after the record and before the next drag is allowed. That covers the drag already in progress: the animal that fills the last place is still placed. Removing an animal from a full house has to bring the bar back. I should check that UpdateUIAnimalTriggerAndVisualOnBar treats zero as "stop" and anything above zero as "allow". It should also leave alone the bar entry of the animal that entered through the bubble.

The test goes in the City2 test file. I will build a harbour on tile (3,3) by stacking Water, Water and Civic, which brings two penguins, so there are three walking animals besides the one that enters. Then I set maxAnimalCount to 3 and enter the house through its bubble. I drag two of the other animals into the room, which fills it since the animal that entered through the bubble takes a place. The test asserts that GetSpaceLeftInBuilding is 0. Next it tries to drag the third animal, and its parent must not be the current house's transform. After pressing Back, every animal, including the one that entered, must be parented under "Animals" again. I will add small helpers for building the harbour, entering the house, dragging from the bar to a room point, and converting room coordinates to screen points. This keeps the test readable and reusable.